Using the pliers in a rival airline's office does nothing today, though they should cut that office's power. Using them should change the rival's office state and use the pliers up, so a second use in another rival's office has no effect. A test should cover this.

Today the item handler builds an ItemUseContext for every item, and nothing in that path cuts a rival's office power. So the pliers never change a rival's OfficeState. I plan to catch the pliers early: when the item is Pliers and RoomIds.IsOffice(room) holds, execute a CutOfficePowerCommand for the local player's index against the player at room / 10 - 1. The command itself refuses the player's own office, so that check stays in the world layer and out of the view. Going through a world command, rather than the generic context path, is probably also what uses the pliers up.

The test in RoomsTests gives the local player item 23 and enters room 20. It uses the item there, then tries again in room 30. It pins down four things: Players[1].OfficeState starts at 0 and ends at 3, Players[2] stays at 0 because the pliers are gone, and the local player no longer has item 23.